The daily term-deposit import fails before it finishes. The summary file ends with a TOTAL line, but totalling the summary table breaks because the table's columns do not carry the names the totals expect. Copying the import-details file also breaks when the site runs on a host whose path separator is not a backslash. Importing a term-deposit file covering several branches should complete, write a summary with one line per branch plus a correct TOTAL of counts and amounts, and show the "Import Details" link.

The routine that writes the summary prints each row and a dashed rule. It then calls sourceTable.Compute with "Sum(DEDUCTIONCOUNT)" and "Sum(PAYMENTAMOUNT)". The summary table passed in here has the branch key first, then the count, then the amount, and its headers come out as something like "key value Amt", so neither hard-coded name exists and Compute throws. Renaming the columns upstream would work, but this writer is probably shared by several import paths that build their summary tables differently. Summing Columns[1] and Columns[2] by their actual ColumnName follows the layout this writer already assumes and does not depend on naming. The padding of the TOTAL line stays as it is.

The details handler builds its copy target with Server.MapPath("~\\UserFiles\\..."). A tilde followed by a backslash is probably not treated as app-relative off Windows, so the physical path comes out wrong. I'll start it with "~/UserFiles" instead. The same platform assumption appears where the log link is cut out of Directory.GetParent(...).FullName with IndexOf("\\UserFiles"). On a host with forward slashes that returns -1 and Substring throws. Those calls should search for Path.DirectorySeparatorChar + "UserFiles". NavigateUrl is a URL and not a file path, so it is a separate matter.

A test should import term deposits for two branches and check that the summary lines, with runs of whitespace collapsed, read a line per branch with its count and amount, then the dashed rule, then "TOTAL 3 10000". It should also check that hlnkImportStatus reads "Import Details".